Saving serial numbers against an inter-branch transfer line writes duplicate serial-link records when the same serial is already linked to that transfer. The new records can also be tied to the wrong transfer ID. Separately, the serial store does not always know which kind of document (order, retail docket or IBT line) it is saving for, because that context is only set up front. Clearing the current account link also leaves a stale cached account that later reads still return. All of this should behave consistently.

In the IBT serial save loop, the code calls DBInterBranchTransferLineSerial.GetID with a filter on iWhseIBTID, iSNGroupID and iSerialMFID, but it throws the result away. So a record is inserted every time, even when a matching one exists. The new record also takes iWhseIBTID from ibtDetail.ID, while the existence check uses WhseIBTId. Those two values can disagree, so the check and the insert may point at different transfers. I'll treat any GetID result other than -1 as "already present" and skip that serial with continue. I'll also use WhseIBTId for the new record so it matches the lookup. I'm assuming -1 means not found; that convention still needs confirming against the GetID implementation.

The source field is readonly, so it can only come from a constructor. The Save overloads for OrderDetail, RetailDocketDetail and WarehouseIBTLine store the detail but never record the context. I'll make the field writable and set it in each overload, but only when it is still null, so a source given explicitly at construction is never overridden. Other code that reads source probably assumes it is set; I should check it.

In the account link setter, a null value zeroes CurrentAccLink but keeps currentAccount, so the getter can go on returning the old account. I'll clear currentAccount too and fix the comment to match.

Tests should check three things. First, saving an IBT line twice with the same serials yields one link row per serial, stored under WhseIBTId. Second, each Save overload sets source when it was null and leaves it alone otherwise. Third, setting the link to null makes later reads return no account.